Enemies have two bugs. If the player steps aside right after an enemy's blow, the enemy waits until its next blow before following. A dead enemy that takes more damage, such as a grenade blast on its body, dies a second time and counts as another kill. Enemies should follow at once and die only once.

In the chase branch of Enemy's update, the enemy turns toward the target and then moves only if distance is not within maxDistance - 0.2f. That branch never refreshes distance. It compares against whatever value was stored last, probably at the enemy's last blow, so a player who moves away just after being hit gets no pursuit until the value is updated again. I will recompute distance from target.transform.position right after the rotation and before the check. That keeps the existing condition and just makes it current.

In the damage path, Health goes down and Die() starts whenever Health is not above 0. A corpse hit again therefore starts Die() again, which probably counts the kill again. I will add a !dead guard so Health still drops but the death runs only once. ShootingEnemy has the same check and needs the same guard. Tests should check that a troll stays close after the player sidesteps right after a blow, and that a bear shot dead and then hit by a grenade gives exactly one kill.